The GongHui panel manager is cluttered with throwaway boolean locals such as flag and flag2. Each one holds a condition that is read exactly once, by the next if statement. The singleton accessor, OnDestroy, and the show and hide paths all follow this pattern, which makes the code harder to scan and review. I want these checks written as plain conditionals, with identical behaviour, so the panel's lifecycle logic reads clearly.

Right now getInstance assigns the null check on C_GongHuiPanelManager.instance to a local called flag and then branches on it. Inside that branch it does the same thing with flag2 for Z_Hall_MonoManager.Instance before parenting the instantiated prefab under ComMainBg_tran. OnDestroy keeps the comparison of this against instance in a flag before clearing the static. The show path and hide both compute the same compound condition into a flag: G_LevelManager.instance must be non-null and Z_Hall_MonoManager.Instance must be non-null. Show then registers the hide callback with AddHideActionToList, and hide removes it with ClearHideActionList. None of these locals is reused, so they add only noise.

I'll inline every condition straight into its if. I'm keeping the exact operand order and the null-on-left style, so nothing changes in how the expressions are written, including Unity's overloaded null comparison on these objects. I considered pulling the duplicated level-and-hall check into a helper, but I'm holding back. Inlining is purely mechanical. A helper would be a separate design choice, and keeping the condition written out in both places keeps show and hide visibly symmetric, which the existing comment relies on.

There are no new edge cases, because evaluation order and short-circuiting are unchanged. Other files may carry the same pattern and probably deserve the same cleanup, but that needs a look. To check the work, a test should confirm three things: getInstance still creates the singleton once and parents it under the hall background when the hall exists; OnDestroy still nulls the instance; and the hide callback is registered and cleared only when both managers exist.